The member data class uses enum names that do not match the shared enum definitions the project now builds against: FIELDER, SUB_MEMBER, BENCH_MEMBER, DOMESTIC and DEF_POSITION.BENCH. Because of this, starting status, foreigner status, Sugoroku eligibility and the default-rank slot in the position rank table no longer line up with the real enum values, and the code may not compile. Each of these checks must point at the matching current member so that lineup, nationality and position logic behave as they did before.

Right now IsStarting checks MemberType against MATCH_MEMBER_TYPE.FIELDER. IsForeigner treats any nationality other than NATIONALITY_TYPE.DOMESTIC as foreign. CanSugoroku accepts FIELDER, SUB_MEMBER and BENCH_MEMBER. The position rank rebuild gives DEF_POSITION.BENCH the default RANK. These names belong to the old enum vocabulary. The shared enums now use STARTING, BENCH, TRAINING, JAPAN and NONE, and related files elsewhere are moving to the same names.

The tricky part is that the mapping is not a rename by spelling. FIELDER becomes STARTING and SUB_MEMBER becomes BENCH, but the old BENCH_MEMBER becomes TRAINING, not BENCH. The extension helpers FindAllAtBench, FindAllAtSubStarter and the sub-starter count are changing BENCH_MEMBER to TRAINING too, so this class has to follow the same mapping. If it does not, CanSugoroku and the bench lookups will quietly disagree. In CanSugoroku I keep the same three-member set and only translate each name. DOMESTIC maps to JAPAN. For the rank table, the old DEF_POSITION.BENCH key becomes NONE, which also matches the debug tab default and the Sugoroku event fallback. The comment above it still talks about the bench slot, which is probably fine since NONE stands for the no-position slot, but I should reread it.

I also need to check any other references in this class, or in serialized data, that still use the old names. A test should confirm four things: a STARTING member reports IsStarting, a JAPAN player is not a foreigner, STARTING, BENCH and TRAINING members can all use Sugoroku, and the NONE position looks up the default rank.